The label that shows how long the last capture read took is referenced in the code under the unclear name qP5mc5Lm737. Unlike its neighbour labelCounter, nothing about that name says what it is for. Anyone working on the start, end or per-read code has to work out from context that it shows the period text, such as "0s" or " | 1.234s". The label should carry a descriptive name, in line with labelCounter, so the capture UI logic reads clearly. Behaviour must stay exactly as it is.

The capture flow touches qP5mc5Lm737 in three places. When capture starts, its text is set to "0s" and it is made visible alongside labelCounter and downloadingProgressCircle. In EndCapture it is hidden again. After each record is added, it is made visible if hidden, and its text is set to the elapsed milliseconds from the stopwatch jQemrIggoWe, formatted as seconds with three decimals. The stopwatch is then reset and restarted. So the control is plainly the period label, and I'll rename it labelPeriod to match labelCounter's naming.

This is purely a rename, and every use changes together: the text reset, both visibility toggles in start and end, the conditional show after each read, and the formatted period text. I'm leaving IaumrsLwAd4 and jQemrIggoWe alone for now to keep the change narrow, even though they are equally unclear. The casts to BaseItem, the format string and the stopwatch sequence stay as they are.

The field declaration and any designer-side initialization for the control probably live outside these methods, possibly in a partial designer file. Those need a look and must be renamed in the same step, or the build breaks. I also need to check whether anything else refers to the old name, such as event hookups or reflection by name. There's no behaviour to test beyond compilation. A quick capture run should confirm the period label still shows "0s", updates after each read, and hides at the end.